Two problems show up on sales order lines for mobile picking. With document creation type one, when a batch allocation is overdrawn (more delivered by ended scans than was allocated), the line shows its open quantity divided by items-per-unit a second time: a line with 10 open units of 2 shows 5. In batch transfer mode, an ended scan without a batch is taken off every line, not just the line of its own item. Both should report the line's true open quantity.

When building a line, the code picks between the allocation's quantity and the line's own RemainingOpenQuantity, depending on useRemainingOpenQuantity. The allocation quantity is in items, so dividing it by line.ItemsPerUnit is right. The line's RemainingOpenQuantity, though, probably is already in the line's sales unit, and dividing it again shrinks it. With NumPerMsr set to 2 and an overdrawn batch, the user sees half the real open quantity. I will keep the division on alloc.Quantity and use line.RemainingOpenQuantity unchanged. I should check that no other caller relies on the item-based value.

The second problem is operator precedence in the batch transfer filter. It is written as "empty batch OR (not allocated AND item, warehouse, bin and batch match)". So any entry with an empty batch passes without the row check, and is subtracted from lines of other items. The comment above it already says the entry must also match the row's empty batch plus item, warehouse and bin. I will regroup it as "(empty OR not allocated) AND row match". The non-batch-transfer branch has the same first condition but no row check, so I leave it alone. A test should pin two things. First, a creation-type-one order with NumPerMsr 2 and an overdrawn allocation on batch B-9 reports B-9 with 10. Second, in batch transfer mode, an ended scan without a batch for one item leaves another item's line untouched.